The PL/SQL item types have inconsistent names. Some use a Plsql prefix (PlsqlFile, PlsqlDatabase), some have a suffix (Function_PL_SQL), and one has a doubled suffix (Select_PL_SQL_SQL). There is also code that checks whether a type's name starts with "PL_". The Description macros should refer to these types by one consistent, PL_-prefixed naming scheme.

Today these macros register and test against types like VEItemType.PlsqlFile, PlsqlDatabase and PlsqlPackage. Plsql_GetAllTables uses PlsqlFile as its supported and default execution type. Plsql_GetDBTables accepts PlsqlDatabase or PLSQL_DATASET, and its CanSupportedVeItem override lets database and dataset nodes qualify only when they are not numbered references. Elsewhere, one macro filters on Convert.ToString(veItem.Type).StartsWith("PL_"), so the enum names themselves carry meaning. The mixed prefixes and suffixes make that kind of check fragile and the code hard to read. The enum members are being renamed to PL_File, PL_Database, PL_Package, PL_Schema, PL_Server and so on. Every reference has to follow, in this file and in the sibling macros such as GetDBSynonyms, GetDBSequences, GetAllSchemas and GetUpdateSQLStatements. That includes display icons like PL_SQL_Update. I'm not adding aliases, because two names for one value would keep the confusion alive.

PLSQL_DATASET keeps its name here. The logic stays the same, so the NumberRefVEItemType exclusion is unchanged. The enum's numeric values probably need a look to make sure they are unchanged, in case types are persisted as integers or stored by name. A test should check that each macro still supports the same nodes as before, and that the prefix check still accepts the PL_ types.